The `Guvenli` extension method, which runs an action on a control's UI thread, names its action parameter `is_`. The trailing underscore reads like a workaround and the name says nothing about what is passed. Give it a clear Turkish name that matches the rest of the UI helpers, with no change in behaviour.

`Guvenli` takes a `Control` and an `Action`. It returns early if either is null. When `InvokeRequired` is false it runs the action directly. Otherwise it queues the action with `BeginInvoke`. `ObjectDisposedException` and `InvalidOperationException` are swallowed only when the action was not run directly, which the `dogrudan` flag guards. The action parameter is called `is_`, probably to avoid clashing with a keyword, and that is cryptic. I will rename it to `eylem` ("action"), which reads naturally next to `kontrol` and `dogrudan`. A broader cleanup would touch logic that works, so I am limiting this to the name.

The rename has to reach every use: the null check, the direct call, and the `(Delegate)` cast passed to `BeginInvoke`. Callers that pass the argument by position are unaffected. Any call site that uses the named argument `is_:` will break, so I need to search the other files for that. The existing behaviour tests should still pass unchanged. Those are: null arguments are ignored, the action runs directly on the UI thread, and a disposed control does not throw from the background path.